Quad-tree and oct-tree scene nodes ignore the bounding box passed to their constructors. They split using whatever bounds they already hold, so child cells do not cover the requested region. Each node should take on the box it is given before subdividing.

Both gxQuadTreeScene and gxOctTreeScene take a BoundingBox box parameter. Their constructors compute halfSize from BoundingBox.Max minus BoundingBox.Min, but nothing assigns box to the BoundingBox property first. The subdivision math therefore runs on whatever the base constructor leaves there, which is probably an empty or default box, and the children end up sized and placed wrongly. The fix is to assign BoundingBox = box at the top of each constructor, before halfSize is computed. That keeps the existing split logic untouched: the quad tree halves only X and Z, the oct tree halves all three axes. I could instead have the base class take the box, but that means touching the base constructor and every caller, and I'm not certain what else relies on it.

Before relying on this I still need to check whether the base constructor or any later code overwrites BoundingBox. A test should build each node type with a known box, for example 0 to 8 on every axis. It should assert that the node's BoundingBox equals that box. It should also check that the oct-tree children are 4 units wide on every axis, and that the quad-tree children keep the full height and are halved on X and Z.